The scalar code looks up its plugins under names that no longer match the registered ones. As a result, the DDC plugin is not found and the scalar constructor throws a plugin-not-found error. The master volume item is also never found, so volume quietly falls back to DDC values. Brightness (VCP16) is affected the same way. The scalar should find the DDC plugin and the display manager's data under their real registered names, so that brightness, volume and change notifications work again and the log names the right plugin.

Right now the scalar asks the config manager for the DDC plugin and its VCP16 data item using `PluginNames.Ddc.ToString()`. It asks for the "volume" data item using `PluginNames.Scalar.ToString()`. In the constructor, a null result from `GetPlugin` throws `PluginNotFoundException`. When the volume lookup misses, `_DataSrvcVolume` stays null, no `PropertyChanged` handler is attached, and the getter reads VCP 0x62 over DDC. It then logs that the Scalar plugin had no volume data. The cause is a naming mismatch. The DDC plugin is probably registered as `DDCPlugin`, and the volume item is owned by the display manager, not by a "Scalar" plugin.

I keep going through the `PluginNames` enum with `ToString()` instead of writing literal strings, the way `SetMode` once did with "DisplayModeManager". The enum is the single place where these names should live. `Scalar` is leaving the enum, so any use I miss becomes a compile error rather than a silent runtime miss. The `SyncRALRALORSettings` command lookup in the scalar namespace also needs to move to `DisplayManager`. Other `Ddc` call sites need the same rename, and their `Started` checks become `Ready` to match the status this file already tests.

The log message in the fallback path must name `DisplayManager`, or it will point at a plugin that does not exist. Tests should check three things. First, a config that registers `DDCPlugin` lets the scalar construct without throwing, and a missing one still throws with that name. Second, "volume" is resolved from `DisplayManager` and its change events reach `MasterVolume_PropertyChanged`. Third, when that item is absent, the DDC fallback value is returned and logged.